The unit head image picks its sprite through a tangle of separate atlas lookups: by hero id, by full unit id, by gate type and by tower type. I want one consistent way to get head, gate and tower sprites. A unit's head should depend on its type, not its level. The icons shown must stay the same.

Right now the setter branches on the id range. Values below 1000 are heroes and use getHeroSpriteByHeroId. Values strictly between 1000 and 5000 are units and use getUnitSpriteByUnitId with the full id, so the level is included. The 5xxx range is gates and 6xxx is towers, and both convert to a unit type with GameUtils.getUnitType before calling the atlas. Since a unit's head art probably doesn't change with level, keying units by the full id is redundant. It also puts each unit through a different path from gates and towers.

I'll change the atlas to a single head-sprite lookup that takes either a hero id or a unit type, and shorten the gate and tower lookups to match. Then every non-hero branch here resolves its type the same way. I still need to check that hero ids below 1000 can't collide with the two-digit unit types in that shared lookup.

The range checks stay as they are. The exact values 1000, 5000 and 6000, and anything at 7000 or above, still fall through and leave the sprite untouched, as the comment says. Other callers of the old atlas methods need updating too.

A test should check that two levels of the same unit type give the same head sprite. It should also check that hero, gate and tower icons are unchanged, and that the boundary values leave the sprite as it was.